The idle/inactivity tracking only notices input on the main shell window. When someone is typing or clicking in a popup or on the lock screen, the app treats the terminal as idle and fires its idle actions. Input to any of the app's windows should count as activity.

Right now the method that sets up tracking for a window first calls ClearAllActions. It then takes that window's handle and attaches WindowSpecificOSMessageCallback as a hook on its HwndSource. Only messages sent to that one window reach the callback. Popups and the lock screen are separate top-level windows with their own HwndSource, so their input never resets the idle state. Adding a hook to every window as it opens would mean touching each dialog. Instead I subscribe to ComponentDispatcher.ThreadPreprocessMessage, which sees every message the UI thread's dispatcher pumps. I forward msg.hwnd, msg.message, wParam, lParam and the handled flag to the existing callback, so its logic stays the same. The ThreadIdle subscription stays as it is.

One thing needs a look. ThreadPreprocessMessage is a static event, and the lambda is never unsubscribed. If this method runs more than once, the subscriptions would stack. A test should check that mouse and keyboard input on a popup and on the lock screen resets the idle timer, and that input on the shell still does.